After a slower run, the in-memory best time for the selected track gets overwritten with the slower time, while the saved record keeps the real best. The two disagree until reload, and the game shows a worse "personal record". The in-memory value should only change when a run beats the record.

SetNewRecord writes time.ToString() into trackList[SelectedTrackId] unconditionally at the top of the method. Only after that does it walk the TRACK_TAG nodes, find the matching one, and compare against currentBest. The XML attribute is updated only when currentBest is DEFAULT or greater than time, but the dictionary has already taken the new value either way. The doc comment even describes this split. So any reader of trackList sees the last run rather than the best one. I'll drop the unconditional write and the comment, and set trackList inside the same branch that updates TRACK_PERSONAL_RECORD_ATTRIBUTE, so both stores change together under one condition.

That condition covers the first run on a track, where the value is DEFAULT, so the dictionary still gets filled then. If no node matches the selected track, the dictionary stays untouched, same as the XML. That case needs a look to confirm it can't occur for a selected track. The results test should check that trackList for the selected track starts with the best time after a run, alongside the existing PlayerPrefs checks. A later slower run should also leave it unchanged.